The EIS reports only produce the fleet workbook, which is a grid of vehicles in service by model year and calendar year from 1975 to 2060, with one sheet per case. The EIS analysis also needs fuel use (gallons) and vehicle miles traveled reported in exactly that grid layout. Each sheet's title should name the right quantity, "Car Gallons (Scenario 2)" for example, and not always say "Fleet". Without these reports, reviewers cannot see how travel and fuel consumption change between the no-CAFE case and each scenario.

XlEISFleet writes a sheet per case: "NoCAFE" when the scenario is null, otherwise "Sn" plus the scenario index. The title cell always reads carOrTrk + " Fleet (...)". WriteData then fills rows starting at 4 and columns starting at 1 from eisData.Fleet for every model year and calendar year between MinYear and MaxYear. The layout is general, but the grid source, the template sheet name ("eis_fleet") and the word "Fleet" are all hard-coded. That prevents reusing the class for Gallons and Vmt, which are the same kind of grids in EISAnalysisData.

Copying the class for each quantity would duplicate the sheet naming, the title logic and the loop. I'd rather keep XlEISFleet as the base. I'll add a protected constructor that takes the template sheet name and a report name, stored in _reportName with a default of "Fleet", and a protected virtual GetGrid that returns eisData.Fleet by default. The public constructor stays as it is, so existing fleet output is unchanged. Subclasses for gallons and VMT only need to pass "eis_gallons"/"Gallons" or "eis_vmt"/"VMT" and override GetGrid. The CAFE and emissions reports have different shapes: a single column, and three stacked grids. They don't fit this base and belong in their own classes.

One thing to watch: WriteData calls GetGrid inside the inner loop. That is harmless when GetGrid returns a field, but it should be cheap in every override. The report generator also has to create and fill the new reports, and the templates need "eis_gallons" and "eis_vmt" sheets. A test should check that the fleet report still has the title "Car Fleet (...)" and fleet values, and that a gallons report writes Gallons[m, c] at row 4+m, column 1+c under the title "Truck Gallons (Without CAFE Program)" for the null scenario.